The global editor's completeness check can wrongly report a set of actions as fully filled in. When the first attribute belongs to category 45 and an action's first editor value is "All", the check forgets that an earlier action was already incomplete, so the set can pass validation and run with missing values. Separately, tearing down the shared editor drops its completion handler on every Kill, even while other users still hold it, so they stop getting completion notifications. Both should behave correctly.

In the validation loop, allFilled starts out true. It is set to false when an action has no SelectedAction, or when one of its editors lacks a value. For category 45, when Attributes[0].CategoryId is 45 and action.Editors[0].Value is "All", the code then sets allFilled back to true without condition. That is meant to waive the editor checks for that one action. But because allFilled is shared across every action and category, it also wipes out a false left by an earlier action, and the whole set passes. The fix is to take a snapshot of allFilled before this action's editor checks and restore that snapshot in the "All" case. The override then covers only this action's own editor checks. I don't want to skip the editor checks entirely for this case, because setting the value back is the smallest change that keeps the current flow. The comment that describes the reset has to be corrected.

Kill is reference-counted through Initialized, but it unsubscribes RunGlobalEditorCompleted from RunGlobalEditorCompletedAction before it checks the count. So the first caller to release the editor removes the handler for everyone else. I'll move the unsubscribe below the early return, next to the other teardown, and update the summary comment to match.

Tests should cover these cases. An incomplete action followed by a category-45 "All" action must still fail. A lone "All" action whose other editors are empty must pass. Two Initialize calls followed by one Kill must keep the completion handler subscribed.